The VPN client-management form carries small bits of redundant code that make it harder to read. One method copies a field into a local variable only to pass it straight on. Another declares a local that shadows the same-named field. Checkbox states are set through a ternary that only returns true or false. Path assignments sit inside needless parentheses. The maintainer wants this tidied up with no change in behaviour: the same zip extraction, the same client deletion, the same settings loading and the same folder paths.

In write_vpn_config the method copies the zip_exe field into a local called zip, and later passes that local to Process.Start along with the unzip arguments. The copy adds nothing, so I will call Process.Start with zip_exe directly. In delete_client a local client_name is assigned from this.client_name and then checked for being empty. That local shadows the field. Dropping it leaves every later use of client_name in the method pointing at the field with the same value, so nothing changes. I still need to look over the rest of delete_client to make sure nothing writes to client_name, because that would now change the field rather than a local.

When the saved config is loaded, the alt_server and tf_auth cases set Checked from (cfg[1] == "True") ? true : false. That is just the comparison itself, so I will assign the boolean directly. The comparison stays case-sensitive, as it is today. In the initializer, the assignments to db_root, config_root and zip_exe wrap plain string concatenations or literals in parentheses that have no effect, so I will remove them.

I am leaving the zip_exe literal alone, mixed slashes included, because changing it is outside pure cleanup. The menu-building code in the other form builds db_root with the same kind of redundant parentheses, so I am tidying it there too for consistency. There is no new logic to test. A quick check that a config with "True" still ticks both checkboxes, that extraction still launches unzip, and that deleting a named client still works should be enough.